Two title-screen flows have no test coverage. The first is the refill prompt: a tech that gets used up in a race should cost CP to refill before the next race. The second is the repair flow for a wrecked car: the repair timer should show, and paying diamonds should repair the car at once. If either breaks, players get charged the wrong amount or end up with a car that stays wrecked. I want tests that play each flow from start to finish and check the prompt text, the timer, and the resulting balances.

The existing tests in this class drive the game through Play with a script of clicks, keys and waits. Each run prints a "show" snapshot of the scene, and the tests assert on that text. I can add two more tests in the same style. The harness probably has to expose RepairMeter and parent its timer labels under repairUIs and repairUIs_garage. The PromptRepair labels also need to sit under goNormal and goFacebook. Otherwise the paths I assert on, such as "repairUIs/label_timeRemain" and "PromptRepair/goNormal/labelDescr1", would not appear. That setup lives with the scene builder, not here.

For the refill test, I equip tech 4 in AssultTechMenu and start mission 5. I fire it three times with "key U", then quit through the pause menu and start mission 6. The first snapshot should contain the PromptTechSell text "SPEND 400 CP TO REFILL AND START THE GAME?". After onStartBtn the scene should be InfiniteRun with "CP 49600". Splitting on "\nscene " and checking StartsWith("InfiniteRun") pins that the race really starts.

For the repair test, mission 9 is run and left for 50 seconds so the car is wrecked. Returning to mission 9 and calling PromptRepair.Init should show a timer beginning "00:09:5". I match only a prefix because the seconds tick. The prompt should also offer "Repair your vehicle instantly for 1". After onRepairBtn the timer label should be gone and the balance should read "CP 55000, diamonds 9". That shows one diamond is spent and no CP. Splitting on "scene TitleScreen" keeps the before and after snapshots apart.